The shared public library that this post-processing code depends on is now published under the AC_MiddleTierPublic namespace, not VallaLioPublic. This file still refers to the old namespace, so it no longer builds against the library. It needs to compile again, with no change in behaviour.

Today this file imports VallaLioPublic and VallaLioPublic.Utilities. The loop that builds theMask over displayTraceList also spells out VallaLioPublic.MTEnum.TraceEnum in full. None of these names resolve anymore. In the sibling files MTEnum is pulled in with "using static", so it now looks like a class that holds nested enums rather than a namespace. Here I can keep the fully qualified form and just swap the root, AC_MiddleTierPublic.MTEnum.TraceEnum. That spelling resolves whether MTEnum is a namespace or a type, so I don't need a new using directive or an alias just for one loop.

The loop body stays as it is. traceCollection is still indexed by (int)traceId, and IsDisplay is still checked. That only holds if TraceEnum keeps its numeric values in the moved library, which is probably true but still worth a look. Other files in the project need the same rename; several use "using static" instead of a namespace import. The main check is a clean build. A test that computes theMask for a known set of displayed traces would confirm the bit pattern is unchanged.